The scene-building code for the race and its related scenes repeats the same small recipes in several places. Splines are built node by node in more than one file, with node names that differ ("Node0" in one place, "Node 0" in another). GUI variable assets are created by two near-identical routines. The mode-choice button is built twice, once for portrait and once for landscape. Each recipe should live in one place, so the builders stay consistent and a later fix only needs to be made once.

Right now `Lane` makes a Spline object and adds SplineNodes along +z, named "Node" plus the index. Another file has its own `Path` that does the same from a list of points but names the nodes "Node " with a space. `Flag` reimplements `Variable`: it loads from "GUIVariables/" and otherwise creates and registers the asset. The two differ only in that `Flag` never sets `m_persistent` (so it is left at whatever the class defaults to) and never sets a default value. `PortraitChoice` copies the body of `ModeChoice` and adds a parent and a `Placed` call. I'll move `Path` up to the shared scene code, beside `Lane`, and have `Lane` collect its points and call it. That standardises node names on "Node"+i. Anything that finds nodes by the spaced name would need to be checked. `Variable` gets an optional `persistent` argument that defaults to true, so existing callers don't change. `Flag` then becomes `Variable<GUIVariableBool, bool>(name, false, false)`. It now sets `m_persistent` false explicitly and sets a false default, which I expect matches the current bool default. `ModeChoice` takes an optional parent and returns the object so `PortraitChoice` can pass it to `Placed`.

Tests should check that a lane still gets one node per 50 units up to and including `TrackLength`, at the same x and z, and that paths built from a point list keep their order. They should also check that flags come out non-persistent and false by default, and that portrait mode choices sit under the view with the same text and singleplayer flag.